The error-message mappers in Lannoto.Contracts.Mappers.Errors no longer build. The severity enum's informational member is now called Info, but the mappers still compare against Information. Callers elsewhere also want to use these helpers fluently on the value they describe, for example asking a severity for its grid icon or a message list for its summary label, instead of passing the value into a static call. Please bring the mapping helpers in line with the current enum, make them callable in that fluent style, and keep every label, icon class and text class they return exactly as it is.

Today this static mapper class turns an ErrorMessageSeverity, or a List<ErrorMessage>, into display strings. MapSummaryLabel gives a sentence per severity, or a combined "N Errors and M Warnings" style label for a list. MapGridIcon gives the icon and background classes. MapTextClass gives the text colour class, and for a list it follows the worst severity present. Every informational branch checks ErrorMessageSeverity.Information. That includes the switch cases and the Count lambdas that compute infoCount. The enum member is now Info, so these lines fail to compile. A sibling mapper elsewhere in Lannoto.Contracts.Mappers.Errors is being moved to Info in the same way.

The fix for the enum is a plain rename of each reference. I'm not adding an alias or keeping both names. The enum lives outside this file, and the other mappers are already switching to Info, so one consistent name is the right target. For the calling style, I'll put `this` on the first parameter of MapSummaryLabel, MapGridIcon and MapTextClass, in their severity overloads and in the list overloads of MapSummaryLabel and MapTextClass. The string bodies stay the same. I'm choosing extension methods over thin wrapper properties or a new helper type because existing static calls such as MapTextClass(list) still compile unchanged. That means no caller is forced to move. Extension methods need the containing class to be static and non-nested. That needs a look at the declaration: if it isn't static, the class modifier has to change too.

One thing to watch is overloading. With both the severity and list overloads now extensions under the same name, severity.MapTextClass() and list.MapTextClass() must still resolve cleanly by receiver type. They should, because the types don't overlap. Another is namespace visibility: fluent calls only work where Lannoto.Contracts.Mappers.Errors is imported, so new callers need that using. The list label logic keeps its trailing TrimEnd(" and"). That call is probably a string-based TrimEnd extension defined elsewhere, since the built-in one takes chars, and it is untouched here. An empty list still gives an empty label.

Tests should pin the Info branches: the summary label "Additional Information Reported", the icon "fa-warning bg-primary", and the text class "text-primary". For lists, they should cover the info-only case and the precedence rule that errors beat warnings and warnings beat info. They should also check that the extension-style and static-style calls return identical results.